Signature validation compares the recomputed Base64 signature with the received one using ordinary string equality, which stops at the first differing character. The check should take time that does not depend on where the two values differ, while accepting and rejecting exactly the same signatures as today. A missing received signature should be rejected cleanly.

The validator recomputes the expected signature, Base64-encodes it into encodedSignature, and calls encodedSignature.Equals(postcardSignatureToBeValidated.Signature). String.Equals returns as soon as it finds a mismatch, so its duration depends on how much of the received value matches. A null received signature already yields false, but a null encodedSignature would throw instead of giving a validation failure. I want a comparison whose running time does not depend on where the content differs. BouncyCastle is already a dependency, and Org.BouncyCastle.Utilities offers Arrays.ConstantTimeAreEqual for byte arrays. So I add a small private helper that returns false if either string is null, and otherwise compares the UTF-8 bytes of both strings with that method. This is cheaper than writing my own loop. Both values are Base64 text, so comparing them as UTF-8 keeps the same text-level meaning, and the existing comment about padding still describes the behaviour.

I need the Org.BouncyCastle.Utilities using. I also have to check that System.Text is imported for Encoding. Tests should cover four cases: a correct signature passes, a signature that differs only in its last character throws InvalidSignatureException, a signature of a different length throws, and a null Signature throws that same exception rather than a NullReferenceException.